On devices whose locale uses a comma as the decimal separator, the calibration length field shows and accepts values in a way that breaks saving, so valid entries are rejected with the calibration error. Length and ratio values should format and parse consistently whatever the device locale.

Right now the view model formats the prefilled `Length` from the stroke's `EffectiveLength` with `CultureInfo.CurrentCulture`. `Save` parses it back with `double.TryParse` using the current culture too, and rejects anything that fails or is not above zero. The other calibration view model does the same for `Ratio` and its `Parse` helper. Under a comma-decimal culture this round trip is fragile. The numeric entry probably produces a dot, and under `NumberStyles.Float` a dot is not a valid separator, so parsing fails outright and users see the calibration error.

I'll switch both the formatting of `Length` and its parsing in `Save` to `CultureInfo.InvariantCulture`, and do the same in the sibling view model, so stored and edited values always use a dot. `MeasuredText` is display-only and stays on the current culture. A test should run under a comma culture such as de-DE and check that the prefilled length saves as the same number and that "1.5" is accepted.